Each time the main UI is shown again, the VIP button's pulse animation adds another running loop instead of restarting the existing one. The loops stack and the button animates erratically. Showing the main UI should always leave exactly one VIP animation loop running.

PlayVipButtonAnim currently calls StopCoroutine(PlayVipAnimation()) and then StartCoroutine(PlayVipAnimation()). The stop call builds a fresh iterator that was never started, so it matches nothing, and the loop already running keeps going. PlayVipAnimation also restarts itself with StartCoroutine at its end, after a 10-second wait. That means each call to PlayVipButtonAnim adds one more perpetual loop. The method is probably called whenever MainUI is shown, so loops pile up.

I'll keep a Coroutine field on the class. In PlayVipButtonAnim I stop that handle when it is non-null, then store the new one. The handle only helps if the self-restart inside PlayVipAnimation also writes to the same field. Otherwise the field would point at the finished first run while the re-spawned loop carries on untouched. I could rewrite the body as a while(true) loop, but keeping the current structure is the smaller change. A test should call PlayVipButtonAnim several times, including once during the 10-second wait, and check that only one loop keeps scaling the button.